Several test classes each carry their own private copy of the same helpers. SaveTests has a pair for writing and reading save files in the game's Marshal layout. QuarryTests repeats the pinning-and-marshalling steps inline to rewind the quit time. QuarryTests, GeneratorTests and ShopTests each define their own one-liner that returns the last announcement-panel message. When the save layout or the announcement queue changes, every copy has to be found and fixed the same way. I want one shared version of each helper that all test classes use. Test behaviour and assertions should stay exactly as they are.

Today SaveTests has two private static helpers. WriteFile pins a byte buffer sized by Marshal.SizeOf, runs Marshal.StructureToPtr into it and writes the bytes to a named file in the data folder. ReadFile pins the file's bytes and uses Marshal.PtrToStructure to get a Save_Load.saveDataDirtIncTwo, with "DirtTwoData.dat" as the default name. QuarryTests.QuitTimeBack does the same pin-and-marshal work by hand, round-tripping one buffer to change lastQuitTime. The announcement helper is copied three times: as Said in QuarryTests and GeneratorTests, and as Announced in ShopTests. All three return the last entry of Announcement_Panel.announceQueue.

The problem is only duplication, and it sits in exactly the code most likely to change together. If the save struct's layout handling or the announcement queue changes, each copy has to be edited the same way, and missing one would make the tests disagree about the save format. No behaviour is wrong now.

The tests already share one static class, Play. The test classes use it for NewDataDir and Started, so it is the obvious home. I'll move WriteFile and ReadFile there unchanged, with the same generic struct constraint and the same default file name, so that SaveTests can still write a saveDataQuarryPrestige into "DirtData.dat". I'll also add Announced there. That means Play needs System.Linq for Last() and System.Runtime.InteropServices. The test classes then drop their InteropServices imports. A separate helper class would be one more file for three short methods, and a base class doesn't fit because the tests are plain xUnit classes with no shared state. Play is simpler.

For QuitTimeBack I'll rewrite it as ReadFile, adjust, then WriteFile of "DirtTwoData.dat". That is not byte-identical to the current in-place round trip. The current code reuses the file's own buffer, so any bytes beyond Marshal.SizeOf would survive. The new version writes a fresh buffer of exactly the struct's size. That should be fine if the game writes files in the same layout through its StructToByteArray. I'd still check that the files Save_Load writes are exactly Marshal.SizeOf long, so this doesn't quietly truncate anything. ShopTests keeps its own Said, which takes an Action and returns a string array. That is a different helper with a clashing name, so I leave it alone and only replace its calls to Announced.

Call sites become Play.ReadFile, Play.WriteFile and Play.Announced. I'll keep the name Announced rather than Said, because ShopTests already uses Said for the array-returning helper and reusing the name on Play would be confusing. The loaders rely on the default argument in ReadFile, and the backup test reads "AutoOne.dat" explicitly, so the signature must keep that optional name parameter. GeneratorTests only swaps its Said calls.

No new test is needed, since this is pure test-side refactoring. The existing tests are what pin it down. Save-file round trips in SaveTests (new game, loading an existing save, conversion of old-format files, save triggers, backups) should still pass unchanged. The QuarryTests offline cases using QuitTimeBack should still see the same elapsed time. All the announcement assertions across the three classes should match the same strings. Everything must still compile without the InteropServices usings in the test classes, which confirms no stray Marshal use is left behind.